Converting azimuths to quadrant bearings gives wrong text. A second-quadrant angle such as 135 comes out with N and W tokens, and 0 or negative azimuths are rebased to values like 270 or 280. Each azimuth should give the correct quadrant letters and an angle between 0 and 90.

The branch for 90 < bearing <= 180 subtracts 90 and uses the N/W tokens. So 135 becomes N45W when it should be S45E. The final else catches everything the earlier conditions miss, including 0 and negatives, and takes Math.Abs(bearing - 270). So 0 becomes 270 and -10 becomes 280, which are not valid quadrant angles. Quadrant angles are measured from north or south, so the rebase has to go to 360 or 180, not to 90 or 270.

Rather than write a new branch, I'll reuse the two existing switches, since their tokens already fit. The N/W switch now serves bearing > 270 || bearing <= 0 with Math.Abs(bearing - 360) % 360. That keeps 0 at 0 and maps -10 to 10, which is N10W, the same as 350. The else switch rebases with Math.Abs(bearing - 180) and should end up covering the second quadrant. I still need to confirm that its tokens are S and E, and that the conditions between the two branches leave the right range to reach the else. Tests should check 135 → S45E, 300 → N60W, 0 → 0 with N/W, and -10 → N10W.